After moving the client to the newer MudBlazor release, the godown-to-godown request list page no longer matches the library's API. The dialog options, the active/inactive switch in the grid and the edit/delete buttons still use parameter names the new version has renamed or replaced. The switch may not show or update an item's IsActive state, and the buttons may not render flat. This page should work on the new MudBlazor as it did before: non-dismissable large dialogs, a working green/red active switch bound to each row, and flat edit/delete buttons. Stale imports in the file should go too.

This page builds its grid by hand with a RenderTreeBuilder, so every component parameter is passed as a string name. The compiler does not check those names. The dialog options object is typed, though, so DisableBackdropClick there is a real compile-time dependency. It sets MaxWidth.Large, CloseOnEscapeKey, DisableBackdropClick = true and CloseButton. The IsActive cell opens a MudSwitch<bool> and passes Color, UnCheckedColor, Checked and CheckedChanged. The edit and delete buttons each pass DisableElevation = true, along with Color, Variant, Icon and Class.

The cause is the MudBlazor upgrade. The newer version drops DisableBackdropClick in favour of a nullable BackdropClick flag. MudSwitch now binds through Value/ValueChanged rather than Checked/CheckedChanged, and it spells its parameter UncheckedColor. The buttons express "no elevation" as DropShadow = false. The string-named attributes do not fail the build, so they are the worrying part. MudBlazor components probably capture unmatched attributes, so stale names would likely be ignored or forwarded to the DOM. The switch would then stop reflecting or updating context.Item.IsActive without any error.

I'll do a straight rename to the new equivalents and keep the meaning the same. BackdropClick = false keeps the dialog from closing on a backdrop click, like the old DisableBackdropClick = true. The switch gets Value bound to context.Item.IsActive and ValueChanged built with EventCallback.Factory.Create<bool> that writes back the same way as before. UncheckedColor keeps Color.Error, and the checked Color stays Color.Success. DropShadow = false on both buttons gives the flat look that DisableElevation = true gave. I'm keeping the same sequence numbers so the render tree stays stable. I won't rewrite the grid in Razor markup. That would fix the lack of compile-time checking but is far larger than an upgrade fix.

I'm also dropping imports the page doesn't use: NORDADEX.Client.Mappings, the static import of MudBlazor.CategoryTypes, NORDADEX.Shared.DTO.Masters, NORDADEX.Shared.Models.ViewModels and NORDADEX.Shared.DTO.Process. Some of these probably no longer resolve after the upgrade. Others are just noise. The same kind of upgrade work applies elsewhere. The godown entry request page uses the same dialog option. The purchase and purchase return pages pass SearchFunc delegates that now need a CancellationToken parameter, so their search methods need matching signatures. Any other page that builds MudSwitch or buttons by string name still needs a look for the same old names.

A test should render the grid with a row whose IsActive is true and one where it is false. It should check that each switch shows that state, and that toggling it changes the underlying item. It should also check that clicking the dialog backdrop does not close the dialog while Escape and the close button still do. Finally, it should confirm that the edit and delete buttons render without elevation and do not emit the old parameter names as stray HTML attributes.